The avatar model window no longer compiles against the current base class and character model API. The open check and the accessors for the rotatable model object and its animation controller have been renamed. Until the window is updated, the avatar screen cannot build. The window should behave as before. Dragging while the window is open and a press is held should spin the Arthur model about its vertical axis. Each tap should cycle through the attack, buff and win motions and then return to the wait animation.

Right now the window's Update and onPress gate on IsOpenState from UI_InOutObject. The drag rotates m_scene_base.ArthurModel.model_root.transform, and the motion cycling calls playAnimation, ChangeEventAnimation and playWaitAnimation through ArthurModel.ModelController. The same renames are going through the other avatar classes. AvatarEquipSlot reads m_equip_list.isOpen and uses ChrEquip and ModelTransform. Avatar calls player_model.ModelObject and player_model.Control, and it exposes ArthurModel as a CharaModel. So the old member names are the reason this file breaks, and nothing in its logic is wrong.

My plan is a mechanical rename and nothing more. IsOpenState becomes isOpen in both places, model_root becomes ModelObject for the Rotate call, and each ModelController becomes Control. ModelObject in Avatar is used with GetComponentsInChildren, so it is probably a GameObject, and .transform.Rotate still works on it. I could try to rotate ModelTransform, which AvatarEquipSlot uses for the load-hiding x offset. I'll stick with ModelObject because it looks like the counterpart of model_root, and moving the rotation target could change the pivot. That still needs a check in the scene.

The semantics should be unchanged. The drag still ends when input stops, the motion index still wraps modulo 3, and the event callback still picks between ChangeEventAnimation and playWaitAnimation. Other callers of the old names elsewhere in the project probably need the same treatment, so I'll search for them. A test should confirm three things. A drag with the window open rotates the model and a closed window ignores it. Three taps cycle attack, buff and win and return to the wait animation. Press handling still bails when InputMgr is null.